In the room inspector, searching a layer's items or instances crashes when the layer has no source list yet. Searching such a layer should simply return no matches and leave the inspector working, so that empty or freshly created layers can be browsed safely.

Two search routines in the room inspector build a matches list. One covers layer items and the other covers instances as GMRInstance. Each then iterates SourceList, comparing _searchFor case-insensitively against the name, and then against the referenced sprite, sequence or object name. Neither checks whether SourceList is null. A layer that has never been populated probably leaves it null, and the foreach then throws a null reference exception before anything is returned.

The smallest fix is to return the empty matches list right away when SourceList is null, in both routines. Callers already expect a list, so an empty one means "nothing found" without any change on their side. I could make SourceList never be null at its source, but that touches code I still need to read, and the guard keeps this local. A test should run both searches on a layer with a null SourceList and expect an empty result and no exception. It should also check that searching a populated list still matches exactly as before.